Recording a change that only opens a dialog through the history fails today, because such a dialog is not an undoable step. The dialog should open right away and add no history entry. Only the edits made inside the dialog should show up as undoable steps.

The loop over actionList builds every bundle with Activator.CreateInstance and casts the result to IAction. A dialog bundle, such as the UI's RecordDialogAction that ChannelBaseModel.RecordDialogChange hands on, is not an IAction, so the cast breaks. I could make the dialog type an IAction with empty Execute and UnExecute, but that leaves an empty step in the undo list. I could also lean on the skip for actions still in their initial state, but that check compares an action with the one that follows it, so it does not fit here.

Instead I check bundle.ActionInstanceType against IDialogAction before anything is created. I pass that single bundle to ProcessInstantActions and continue the loop. I still need to confirm that this path creates the instance and calls ShowDialog. When dialog bundles are mixed with ordinary ones, the rest of the list should still be recorded in order. I also drop the unused DataModels.MemBlocks using.

A test should check three things. A dialog bundle adds no history step. Its dialog is shown once. The ordinary actions around it are still recorded.